Turning traps ignore their configured turn duration. Every turn takes about one second no matter what `turnDuration` is set to. When a turn is cut short or ends slightly off, snapping the yaw can also land on the wrong quarter. Traps should turn a quarter in exactly their set duration and settle on the correct angle. A test should cover this.

The rotation coroutine in `AttackRotator` advances `t` by `Time.deltaTime` each pass and clamps it to one. Because of that, `turnDuration` never enters the math and every turn lasts about a second. The fix is to scale each step, and the one-frame-back start value, by `1 / turnDuration`, so that `t` runs from 0 to 1 over the configured time. I am keeping the loop shape and the `turnCurve` evaluation as they are. The snap that runs when turning stops has its own flaw. The integer cast floors the yaw, so a finished turn that reads 89.99 drops to 0. Rounding to the nearest multiple of 90 keeps it at 90. A half-finished turn then ends on the nearer side rather than always the lower one.

The test in `RunRulesTests` should build a trap with `GridObject`, `Attack` and `AttackRotator`, set `turnType` to Right, and call `AttackFinished`. It should then step slightly past the half-second turn, at 16 frames plus one, and assert that the yaw is 90 to two decimal places. With the old timing the turn would still be under way at that point, so the assertion would fail.